The data-access classes in the DB namespace still route every query, reader connection and insert/update/delete through the BranotorSql helper, and this file also pulls in the UtilitySOLNONEX and DBManager namespaces. The project is moving to the TnetSql helper and its connection string, so RecentPerMacchina, along with the sibling entity classes, should run all of its database work through TnetSql. It should also stop depending on those two old namespaces. Its behaviour and public methods should stay the same.

Right now RecentPerMacchina hands each database call to BranotorSql. GetAllDatatable and GetAllDatatable_Ord call BranotorSql.ExecuteReader. GetByDataReader opens its SqlConnection with BranotorSql.ConnectionString. Insert, Update and Delete pass their built commands to BranotorSql.ExecuteNonQuery. The file also carries using directives for UtilitySOLNONEX and DBManager, and those are probably only there to bring BranotorSql into scope. The goal is to point this class, and the other generated entity classes (RecentPerUtente, Recent, FE_Provider, Metadato, BUS_UtentiBusiness_Temp), at TnetSql.

I'll do a plain rename of the helper at every call site and drop the two using directives. I won't add a wrapper or an alias that maps BranotorSql to TnetSql. An alias would keep the old name alive and hide which helper is actually in use. The method shapes I call (ExecuteReader taking a string and returning a DataTable, ExecuteNonQuery taking a SqlCommand and returning an int, and a static ConnectionString) have to exist on TnetSql with the same signatures. I still need to check that TnetSql resolves inside the DB namespace without one of the removed usings. The command builders, VerificaOrdinamento and the reader mapping don't change.

Other places may still reference BranotorSql or those namespaces. A project-wide search should find them before I remove anything further. For testing, a smoke test should pin down three things: GetAllDatatable returns rows from RecentPerMacchina, an Insert followed by GetByDataReader round-trips a record, and Delete removes it. All of that should run against the connection string TnetSql supplies.